The CNC unit written by this edit command comes out with a width parameter "B" that is too large. The top allowance gets counted twice. For example, an offset that already includes the top allowance, such as 55, should give a width of 110, not 120. Wrong widths produce wrong machining, so the output width must match the real offset.

Right now the code sets "B" to x * 2 + top * 2. The comment next to it assumes x is the bare offset from the centre and that the top allowance has to be added on each side, as in x 50 with top 5 giving 110. By the time this point is reached, though, x probably already holds the offset with the top allowance in it. Adding top * 2 again makes the width too big by twice the allowance. I'd rather not subtract top from x earlier on, because x is probably used in other places in this method that expect the full offset. That needs a look before I touch anything upstream. The smallest correct fix is to set the width to x * 2 and update the comment to say x already includes the top allowance, using x 55 giving 110 as the example.

The other parameters, "Qm2", "L" from x1, "T", "Wi" from -90 + slope and "RL", stay as they are. A test should pin down that an offset of 55 with a non-zero top allowance produces a "B" of 110. It should also check that a zero top allowance is unaffected, since the old and new formulas agree there. I should also confirm where x is computed, to be sure top is really folded in on every path that reaches this point.